When a dish has no majority biome, its name comes out with a double space, for example "Familiar  Caramel Soup" instead of "Familiar Caramel Soup". Players see this in the dish name and it looks like a typo. Dishes without a clear biome should be named with single spacing, just like the "Chilled" and other biome-prefixed names.

In Dish, the biome prefix comes from biomeMajority. "Ice" gives "Chilled", and the else branch falls back to "Familiar " with a trailing space. A comment there already notes the problem: a separator is added later when the name is assembled, so the fallback ends up followed by two spaces. The other prefixes have no trailing space, so only the fallback is broken. The simplest fix is to drop the space from that literal and delete the comment. I won't trim or normalise whitespace where the name is built. That would hide the inconsistency rather than remove it, and it could mask other formatting mistakes. I haven't looked at how the separator is added or at flavor handling, so I'm assuming that code stays as it is.

The tests in RestaurantTests currently encode the bug, with expected names like "Familiar  Caramel Soup" and "Familiar  Sriracha Salad". Those InlineData rows need updating to single-spaced names, and the sweet, spicy, salty and bowl values stay the same. The updated rows then check that fallback-biome dishes, with three or four ingredients, get exactly one space after "Familiar". The existing rows for the other biome prefixes keep those names unchanged.